The local list that collects level ids for each match-3 range in RecordLocation is named `fs`, which says nothing about what it holds. RecordTool's static setup uses the same vague name. Both should read clearly, so the loading code is easier to follow, with no change in behaviour.

For each entry in levels_match3, RecordLocation builds a temporary List<string> called `fs`. It looks up the index of the first and last level with LEVELS.GetLevelIndex and walks that range inclusively. For every non-null RecordLevel it adds level.id, and at the end it appends the whole list to match3Levels. The name `fs` is unclear and gives no hint that it holds level ids, so I am renaming it to `levels`.

Because it is a plain local rename, I have to update the declaration, the Add call and the AddRange call together. Nothing else in the method may still refer to `fs`, and the new name must not collide with another local in scope, which I still need to check. The inclusive bounds, the null check and the else branch stay as they are. RecordTool's static constructor gets the same cleanup, renaming its `fs` to `list` before it is assigned to tools. No new test is needed. A check that match3Levels comes out identical would be enough.